The Firmware button on the start menu does nothing, so a user cannot update the display's firmware from a service pack. Choosing it should open a file picker for service packs, open and check the chosen pack, and then run the protocol wizard that updates the display through its bootloader. A pack that is refused should stop with its own error message and no wizard. The version check also has to accept packs for the managed major version "1", which it rejects today. Tests should cover both the successful update and the refusals.

The start menu's `uiButtonFirmware_Click` handler is empty. The pieces for a firmware update already exist: `FileManager.OpenFirmware` reads a service pack and sets `ProtocolUtility.FrwVersionSP` and the bootloader file name, and `ProtocolOperations` has an `UpdateFirmwareBootloader` operation. Nothing connects them yet. The version check in the service-pack code also has its cases swapped. It throws `servicePackVerError` for `lt` and for `eq` against "1", and it only breaks on `gt`. The pack a maker really builds is major version 1, so it would always be refused. It should accept only `eq` and throw for both `lt` and `gt`.

I will open the pack through `GenericUtility.StartBackgroundFormWork` so the wait form shows while the archive is unpacked. A small static adapter will give `OpenFirmware` the `Deleg` shape. There are two gaps in that path. First, `StartBackgroundFormWork` shows the `BackgroundForm` and then returns without looking at what happened, so a `BTException` thrown on the worker is lost. It should rethrow `bkForm.Error`, and the caller then catches `BTException`, shows its message and returns before the wizard opens. Second, the form's worker is not set to report progress. `OpenFirmware` probably reports progress, which would fail without it, so I will set `WorkerReportsProgress`. The alternative is to call `OpenFirmware` directly on the UI thread. That would avoid both gaps, but the UI would freeze during unzipping, and every other long operation already goes through the background form.

I will split the button handler in two. The click only shows an `OpenFileDialog` using the `servicepackfiles` filter. An internal method takes a path, opens the pack and runs the wizard. Tests can then call that method directly, with no file dialog.

The tests should build a pack the way a maker does: an inner zip protected with `ConfPwd` that holds the hex file and `Info.txt`, wrapped in an outer zip protected with `ZipFrwPassword`. `BTUtil.Zip` can do this. For the successful case, with FW_VER 010205 and the display connected, I want to check three things: `FrwVersionSP` is "01.02.05", the bootloader file name is the hex file's name, and the wizard's last log line is `updateFwOk`. For refusal there are two cases. A major version of 2 must give `servicePackVerError`, and a pack with no `Info.txt` must give `missingFrwFile`. In both cases that message must show in a message box and no `ProtocolOperations` form may be open.